The formula-writing code in this billing export builds every Excel formula with `string.Concat(...)`, splitting each formula into many comma-separated fragments. Other formulas in the same routine, such as the VLOOKUP ones on the mobile sheet, and all the cell addresses, use plain `+` concatenation. The mixed style makes the formulas hard to read and review against the spreadsheet layout. Please rewrite these formula builders in the same style as the rest of the routine. Every generated formula string must stay exactly the same, because the workbook totals depend on them.

The routine fills three sheets. For each shipment row, the first sheet gets formulas in columns U through AC. The third sheet mirrors selected IMP cells and sums them. After the loops, the first and third sheets each get a total row, a 10% VAT row and a grand-total row, and the second sheet gets a total row. Almost all of these formulas are built with `string.Concat`, which takes the text fragments and the row value (`rowHss0` as a string, `currentRowHss0` as an int) as separate arguments. A few neighbours already use `+`: the VLOOKUP formulas in the hss2 loop and every `Cells[...]` address. Reading a long formula such as the AC surcharge one means mentally joining half a dozen quoted pieces across commas. That is where mistakes in a formula would hide.

I want the formulas as single `+` chains so that each one reads left to right much like the Excel text it produces. String interpolation would also read well. Still, the routine already uses `+` for its other formulas and for every cell key, so matching that keeps one style throughout. It also keeps the escaped `\"` quotes in the EXP1/EXP2 formula exactly where they already are. This is purely a textual change. No formula, column, range or row offset should move.

The one real trap is the grand-total rows. There, `string.Concat` receives `currentRowHss0 + 1` as its own argument, so the int addition happens before the value is turned into text. In a `+` chain that has already become a string, an unparenthesised `currentRowHss0 + 1` appends the digits of `currentRowHss0` and then a literal "1". For row 20, that produces a reference like U201 instead of U21. Every one of those operands needs parentheses. The cell keys already do this with `(currentRowHss0 + 1)` and `(currentRowHss0 + 2)`. The VAT rows only use `currentRowHss0` by itself, so they need nothing extra.

The other edge cases stay the same by construction. `string.Concat` and `+` both treat a null or empty string as empty and call `ToString` on ints in the same way. So when the list is empty and `rowHss0` is still "", the totals produce the same text as before, for example "SUM(U16:U)". The existing comments that describe behaviour are left as they are: the first-occurrence COUNTIF in V, the strict band bounds in AC, the partially qualified IMP!U:W range and the reuse of `rowHss0` from the first loop. I am not changing any of that logic here.

Nothing outside these assignments needs to change. The number formats, row heights, bolding ranges, the zero in Z and AA, and the VLOOKUP formulas, which already use `+`, all stay as they are. No signature or caller changes. Any other export routine that still uses `string.Concat` could be handled the same way later, but that needs a separate look.

A test should pin down the exact formula strings rather than only check that the workbook opens. Build the workbook from a small fixed list of shipments and mobile rows. Then assert the text of the row formulas in U, V, AA, AB and AC, the hss3 mirror and sum formulas, and especially the grand-total formulas on the first and third sheets. Those should reference the total row and the next row, not digits joined onto the end. One case with an empty list should confirm that the total formulas keep the same text as before.